The two fly-trigger classes, SkillTrigger_FlyFromBulletPoint and SkillTrigger_Fly, use local names that are misspelled or meaningless. These are "ownnerPos", "targerCtrl" and "gameObject2". They make the code harder to read and to search, and the typos tend to get copied into new code. I want these locals renamed to correct, plain names in both classes. Behaviour must not change: the same rotations, the same fly actions, and the same null-target fallback. This is a readability cleanup so the two sibling triggers stay consistent and are easier to maintain.

In SkillTrigger_FlyFromBulletPoint, Start works out a facing from the owner position to the nozzle position, with both heights flattened to zero. The owner position is held in "ownnerPos". In GetFlyAction, the Follow case looks up the target controller into "targerCtrl". If it is null, it sets the effect rotation to the caster's rotation and still builds FlyAction_Follow with it. The CurveAngle case creates a temporary GameObject called "gameObject2" to turn StartEuler into a forward vector and then destroys it. SkillTrigger_Fly repeats the same Follow and CurveAngle blocks with the same names. The only need here is that the names are wrong or noisy. No logic is broken.

I'm renaming these to ownerPos, targetCtrl and gameObject, and nothing else. The local "gameObject" shadows the inherited Component.gameObject property, if these triggers derive from a MonoBehaviour. It is only declared inside its own braced case block, so it won't collide with other cases. Still, any use of the member gameObject in that block would now bind to the local. The only uses are the temporary object's transform and its Destroy, which is what we want. Whether the base class actually exposes gameObject still needs a look. A clearer name such as "tempObj" would avoid any doubt, but I'll stay with gameObject so it matches the sibling file. SkillTrigger_Fly gets the identical renames so the two classes stay in step. Its Destroy call is unqualified Object.Destroy, while this file uses UnityEngine.Object.Destroy, and I'm leaving both as they are.

There is nothing new to test in behaviour terms. A quick check is that both files compile. It is also worth confirming that a Follow skill with a missing target and a CurveAngle skill produce the same facing and flight as before.